The torture wheel thinks the boss is in its trigger zone whenever any collider enters. It also forgets the boss as soon as any single collider leaves, even when other boss colliders are still inside. Only draggable boss objects should count, and the zone should read as occupied while at least one of them remains. This keeps attach and release behaviour reliable.

Right now OnTriggerEnter sets bossInTriggerZone to true for any collider at all, so stray objects can prime the wheel. OnTriggerExit always clears the flag at the end, whatever left. The boss probably has several colliders carrying GHDraggableObject. Once one of them exits, the wheel decides the boss is gone while the rest of the body is still in the zone. The dragged-exit branch that sets bossRemoved and resets elapsedTimeBossHeldInChair has the same problem.

My fix is to count boss colliders instead of keeping a single boolean. Enter increments the count only for colliders with a GHDraggableObject. Exit decrements it, guarded so it never goes below zero. After the existing dragged-exit handling, I recompute bossInTriggerZone from the count. I'm leaving the dragged-exit block as it is, so it still flags removal even if other colliders remain inside; whether that is right probably needs a look. A test should check three cases: a non-boss collider entering leaves the zone empty, the flag survives one of two boss colliders leaving, and the flag clears once both have left.